The ConPackUtilities code no longer builds cleanly against the current set of referenced assemblies. Many files import namespaces that are unused or no longer resolvable, such as ACTInterfaces, ProjectDataServer, CommunicationServer and PropertyDefinitions. The code should compile against what it actually depends on, with no stale imports.

The file opens with using directives for DRAVEVIO.PCM.Tools.ACTInterfaces.Data, DRAVEVIO.PCM.ProjectDataServer, DRAVEVIO.PCM.Providers.Common, CommunicationServer and DRAVEVIO.PCM.COUGAR.PropertyDefinitions. Nothing in the code probably uses them, and some probably point at assemblies the project no longer references. That breaks the build or at least clutters it. I am dropping those five and keeping the ones the file still relies on: Exceptions, Logging, Localizer, InstanceData, CDSInterfaces, Data, Xml, Utilities and Linq. I am not adding back references just to satisfy dead imports, because that would keep an unwanted dependency alive.

The same cleanup runs across the sibling ConPackUtilities files. A few of them need real fixes once their old namespaces go. ConnPackEventHandler gets declared locally. LogicBlockType.UNKNOWN becomes LogicType.None. The PCMObjectType.Type comparison gets an int cast. The CDSInterfaces alias is repointed. I should still check that nothing in this file quietly resolved a type through a removed namespace. The real test is a clean compile of the project, plus existing tests still passing.